The Sdd plug-in's two e-mail address dialogs do not work in a real session. The selection dialog has no proper window listing a partner's addresses for the user to pick from. The "new address" dialog has no window for typing an address and choosing to keep it. Storing a new address in the partner's master data always fails with a "no write request" error. I want both dialogs usable as a user would use them, and a stored address should show up the next time the partner's addresses are read. Users need to add a missing address without leaving the workflow.

Today test 104 never touches a real selection window. It registers its own small control under the smart part id "PeldeRel.Pea.PlugIn.Sdd.Presentation.MailSelectionView". In OnLoad that control pulls the "Mail" table out of the data set in WorkItem.State, adds row 1's IMailInfo to SelectedMailInfo and sets DialogResult to OK. That only proves SddWorkItem puts the data into State and returns what lands in SelectedMailInfo. Whether a grid lists the rows, whether selection maps back to addresses, and whether OK reports the pick all go untested. On the write side, WriteMailInfoToSdd simply throws NotSupportedException, so the edit dialog's "store in master data" path cannot succeed.

The plug-in is getting real views for both dialogs, so the tests should drive those views instead of replacing them. ShowMailSelectionDialog and ShowMailEditDialog block in a modal loop, which means the test cannot act after the call returns. A worker thread would break the UI thread affinity of WinForms. A timer could fire before the window exists. Application.Idle does run inside the modal loop, so I plan a small disposable DialogDriver<T>. On each Idle it searches Application.OpenForms for a visible control of type T. When it finds one, it unsubscribes, remembers the window and runs the test's action on the view. Dispose unsubscribes again in case the dialog never opened, so a failing test does not leave a handler behind, and it disposes the remembered window. A Find helper locates controls by name through Controls.Find(name, true).Single(). That ties the tests to the views' control names: gridMail, buttonOk, textBoxMail, checkBoxWriteToSdd.

Some view details decide the order of steps. A DataGridView usually selects its first row on its own, so the action clears the selection before selecting row 1. Otherwise the pick could contain two addresses. The test records the row count and asserts 2, so "lists the addresses" is actually checked. In the edit view the OK button starts disabled and only enables on TextChanged with non-blank text. PerformClick on a disabled button does nothing, so the text has to be set before clicking. The checkbox is only preset when the selection dialog opens the edit view, so the direct edit test ticks it itself.

The write itself goes into WriteMailInfoToSdd. It resolves the type: Unknown falls back to the partner's own type. It then picks the person or company id, and a partner of neither kind goes to its company, else its person. With no id it throws InvalidOperationException. Otherwise it sends a Kommunikationsverbindung with the e-mail medium, so that GetMailAdresses reads the address back. I still need to check that the file-based request handler really persists such a write into the data file.

The edit test has to go through the host wiring rather than mocks, because it asserts a round trip. It copies the fixture Sdd.Data.xml to a temp file and points the "Sdd.DataFile" environment variable at it. It adds FileRequestHandler and RequestHelper as services, loads the plug-in through IPlugInManager, fetches partner "6f1c2a10-0000-4000-8000-000000000002" as a client, and gets ISddWorkItem from IWorkItemManager. A finally block clears the variable and deletes the temp file so later tests see the original data.

The tests should pin down three things. The selection dialog lists both addresses and returns only "buchhaltung@huber.example" for the second row. The edit dialog returns "anna@schmidt.example". A fresh GetMailAdresses on the same partner yields exactly that address. That exact-match assertion probably assumes this fixture partner has no address beforehand, which I should confirm in the data file.